The Wi-Fi helper has a method named as if it reports whether Wi-Fi is connected, but it actually reports whether the radio is turned on. The name misleads callers, so they may misread it. Rename it to say what it reports, and keep the behaviour as it is.

Right now IsWifiConnected simply returns manager.IsWifiEnabled, which is the radio state, and its doc comment has to warn that the name is wrong. The SSID getter uses it together with a NetworkId of -1 to decide on "Not Connected", so there the name reads as if connection were checked twice. I'd rather rename it to IsWifiEnabled than change it to test real association, because every caller seems to want the radio state. The SSID logic already checks NetworkId separately, and the UI code gates RSSI and link speed on the radio being on. With the rename, the explanatory comment is no longer needed.

Behaviour must not change. Every call site moves to the new name: the SSID check, the two signal and speed checks in the main screen, and the test. The test should still show that after DisableWifi the method returns false, and after EnableWifi it returns true.